The members of the FilterkriteriumArt enumeration now go by new, shorter names, for example OutlookEntry, OutlookStore and Aktivität. The activity business logic still asks for the old ones: OutlookEntryID, OutlookStoreID and AttributAktivitätID. It needs to use the current names so it builds again. Finding an activity by its Outlook item, and checking whether an activity is already referenced, must keep filtering exactly as before.

In LiefereAktivität I build a Filterkriterien list from two criteria. They carry the Outlook entry ID and the store ID. The method then returns the first matching TTask from Liefere, or the default. The second method builds a filter that depends on the activity's Aktivitätstyp classification and adds the activity ID. It returns whether Liefere finds anything. Both methods refer to enum members that have been renamed: OutlookEntryID, OutlookStoreID and AttributAktivitätID. The callers in other classes already use the new names, for example Aktivität, ProjektStatus, Konto and Undefiniert. So this is a rename to keep things compiling, not a change in behaviour.

I map each old name to its new member one to one. The values passed in stay the same, pOutlookEntryID, pOutlookStoreID and pAktivität.ID, and IncludeTabelle.KEINE stays as well. It is tempting to add a compatibility alias on the enum instead. I don't, because everyone else is moving to the new names. I still need to check that the code which reads the criteria inside Liefere reads them by the new names. Otherwise the filters would be silently ignored and every task would match. A test should show that LiefereAktivität returns only the task with both matching Outlook IDs. It should also show that the "in use" check is true only for the given activity ID.